The reflection lookups that resolve the IMAP and POP3 overloads of BounceInspector.ProcessMessages name the client types ImapClient and Pop3Client. The mail library now uses Imap and Pop3 as its client types. Each lookup must find its overload again so that callers that dispatch through these cached MethodInfo fields keep working.

A static helper holds cached MethodInfo fields for each ProcessMessages overload. Each field is found with typeof(BounceInspector).GetMethod and an exact array of parameter types. The IMAP entry asks for ImapClient, string, ImapMessageCollection and string. The POP3 entry asks for Pop3Client, Pop3MessageCollection and string. BounceInspector is being moved onto a renamed set of types: IAsyncOperationOwner replaces IComponentProAsyncComponent, BounceSignatureEntry replaces BounceSignature, and the Exception_R resources replace SR. So the client parameters of these overloads are probably Imap and Pop3 now. If the old names no longer exist, this file does not compile. If they still exist, GetMethod quietly returns null.

I will change only the client type in each lookup and leave the other parameter types and their order alone. The string and collection parameters still need a check against the real overload signatures. Looking up by name alone is not an option, because ProcessMessages is overloaded. A test should assert that ProcessImapMessages and ProcessPop3Messages are both non-null and that their first parameter types are Imap and Pop3.